When localized text is enabled, the combo notification and purchase-dialog button labels are looked up in the localization table by bare numeric keys such as 187, 188, 126, 131, 143, 144 and 127. Nothing tells a reader which string each number means, and nothing ties the numbers to the table's definitions. If the table is reordered or extended, these lookups can quietly show the wrong text. The lookups should refer to their strings by meaningful names that follow the table. The text players see must not change: CHAIN, MAX CHAIN, CANCEL, CONFIRM, PLAY ANYWAY, VIEW WORLDS and OK.

Today, when FlagSettings.Platform_UsingLocalizedText is true, this file calls Localization.GetText with an English fallback string and a hard-coded integer. That happens for the chain counter labels passed to ci.Spawn, which use 187 and 188. It happens for KPurchaseButtonStrings, which use 126 for CANCEL, 131 for CONFIRM, 143 for PLAY ANYWAY and 144 for VIEW WORLDS. It happens again in the later branches that reset slot 2 to CANCEL (126) or OK (127). Slots 3 and 4 already go through Localize(StringID.IAP15 and IAP16), so the file already relies on the StringID enum. The problem is that magic numbers say nothing about the string they fetch and drift silently if the table changes.

My plan is to give StringID members that stand for these keys, such as ComboNotify_Type1, ComboNotify_Type2, Button_Cancel, Button_Confirm, Button_PlayAnyway, Button_ViewWorlds and Button_OK. Each call site then passes (int)StringID.X. I keep GetText's int parameter and cast at the call site rather than add an enum overload. That keeps the change mechanical and matches how the other screens are being converted, such as the results, pause, tutorial and options text. Only named constants beside the call would be weaker, because the keys belong with the enum that already describes the string table.

The main risk is numeric mismatch. Each new member's underlying value must equal the literal it replaces, or the wrong text appears with no compile error. I also need to check that these names do not collide with existing StringID members and that adding them does not shift values that other code depends on. CANCEL is used in three places, and all three must map to the same member. The fallback English strings and the non-localized else branches stay as they are.

A test should assert that each member I use here casts to the value it replaces: ComboNotify_Type1 to 187, ComboNotify_Type2 to 188, Button_Cancel to 126, Button_OK to 127, Button_Confirm to 131, Button_PlayAnyway to 143 and Button_ViewWorlds to 144. Ideally it should also check that GetText returns the same text as before for each one in every language the table supports.